The UI test for a race refused for lack of fuel repeats its whole check twice. It opens the fuel shop from the track selection FUEL (+) button and from the event menu's FUEL (+) button, then navigates back to track selection and does it all again. Running the second pass proves nothing new, but it makes the test longer and slower and gives it more ways to break. The test should check each button once, that each opens the fuel shop, and no more.

Today the test loops twice. Each pass clicks the track selection UI's FuelButton and waits for FuelDepotMenu on top, then pops it. It toggles the EventMenu through the MenuInteractions bridge and clicks that menu's FuelButton, waiting again for FuelDepotMenu and popping it. Finally it toggles the event menu again, clicks SelectTrackButton and re-resolves the TrackSelectionMenuUI so the next pass has a fresh `ui`. The second pass only repeats the first. The navigation back to track selection exists purely to feed that repetition. Other tests with the same kind of repetition are being cut down too: the tooltip loop over key and gems to the key alone, and the car-card loop over two rooms to the tuner's blueprint checks, with the starter's card still opening its view in the claimed cars' room.

I'll make it a straight line. One click on the track selection FuelButton, wait for FuelDepotMenu, pop. Toggle the event menu, find its EventMenuUI, click its FuelButton, and wait for FuelDepotMenu. Since nothing follows that last check, I no longer need the final pop, the second toggle, or the SelectTrackButton return to track selection, so `ui` stays unreassigned. The comment drops the part about "again, the second time". What the test still pins down is that both FUEL (+) buttons lead to the fuel shop after a race was refused for fuel.